The SensitiveData inspection is still written against the old enum vocabulary. It reports findings as FindingLevel.Info and maps its detected data types to classification names that no longer exist. It should use the renamed severity and sensitive-data classification values, like the other inspections, so it compiles and reports consistently.

Right now SensitiveData's GetFindingLevel always returns FindingLevel.Info. The SensitiveDataTypes dictionary maps the display labels "Credit card number", "Document number", "Email address", "IBAN number" and "Phone number" to CellClassification.CreditCardNumber, DocumentNumber, EmailAddress, IBANNumber and PhoneNumber. The shared enums are being renamed. Severity now reads Observation and Weakness instead of Info and Warning. Sensitive-data classifications now carry a SensitiveData prefix: SensitiveDataCreditcard, SensitiveDataDocument, SensitiveDataEmail, SensitiveDataIban and SensitiveDataPhone. This file has to follow the rename.

I'm keeping the same meaning and only swapping names. Info becomes Observation, which matches the mapping used in UnnecessarySpace, ReferenceToPivotTable, IterativeCalculationEnabled and the others. The dictionary keys stay untouched because they are user-facing labels. Each label has to land on the matching new classification, so a test should check each entry's value and confirm that every finding is reported at Observation. Any other code in the project that still uses the old CellClassification names probably needs a look as well.